The RFGrid and FXGrid controls now live in the CarpaClient.Controls namespace instead of SelneFen.Controls. MultStockDetailForm still declares and fetches its grid as SelneFen.Controls.RFGrid, so it no longer points at the relocated control. The form needs to reference the grid where it now lives, so the project builds and the grid still loads.

MultStockDetailForm, in SelneFen.Stock, declares an internal field `grid` of type SelneFen.Controls.RFGrid. In InitializeAction it fetches the control with base.GetControl<SelneFen.Controls.RFGrid>("grid"). The grid control has moved to CarpaClient.Controls, so both the declaration and the generic argument name a type at its old location. The other controls on this form (curTotal, btnPrint, btnReport, printPannel) come from Galbenia.Windows.Controls and are unaffected.

Both spots need the fully qualified CarpaClient.Controls.RFGrid, written the same way as the other report and stock forms being updated alongside this one. A bare short name would not fit the rest of this file. I also add `using CarpaClient.Stock;`, following the pattern of the companion forms, probably because related Stock types now sit there. The "grid" lookup name stays the same, so the layout probably needs no change, though that is worth checking. A useful check is that the form builds and that GetControl returns a non-null RFGrid when the form opens.